The splash screen class keeps its single running form in a static field named `obj`. The name says nothing about what the field holds, which makes the threading code around it (the message and percentage handlers, ShowSplash, StopSplash) harder to read and review. I want the field to have a descriptive name that makes clear it is the one live splash form. Behaviour must stay exactly the same. This is a readability cleanup only, and nothing outside the class should need to change.

Right now `obj` is a private static `Splash` field. ShowSplash assigns it on the splash thread and then calls ShowDialog on it. SplashMsg and SplashPercentage return early when the field is still null. Otherwise they marshal label and progress updates through Invoke when InvokeRequired is true. StopSplash removes the event handlers and then sets DialogResult on the same field, which ends the dialog. Every one of these spots reads the field, so the meaning of that one name shapes how readable the whole threading story is. `obj` hides the fact that it is the single live form instance.

I'm renaming it to `instance`. That matches the common convention for a static reference to the one live object of a class, and it reads naturally in expressions like `instance.InvokeRequired` and `instance.lblMsg.Text`. I considered a property or a wider refactor, such as making it volatile or locking around it. Both would change semantics, and the task is a pure rename, so I leave the null checks, the InvokeRequired guard and the `(int)m` cast exactly as they are. The existing comments about dropped early messages and exceptions coming out of Invoke still describe the code accurately.

The field is private, so no other code should reference it, but I'll confirm that with a project-wide search. I also have to catch the uses inside the anonymous delegates, not only the top-level ones. A test isn't really needed beyond a build and a quick check that the splash still shows, updates its message and percentage, and closes when StopSplash is called.